The microphone's dead-air rescue prompt publishes its cue under a category that no longer fits the cue categories the rest of the app uses. Because of this, the desktop cue window probably does not treat it as a conversation rescue prompt. Dead-air prompts should be recognized and shown like the other "Need something to talk about?" rescue cues.

When dead air is detected, MicrophoneFeatureRuntime pulls the next prompt from _rescue and publishes a CreatorCue. The cue has the key "dead-air:{sessionId}", normal priority, a five-minute lifetime, and the category CreatorCueCategory.MicrophoneRescue. CreatorCueService now decides IsConversationRescueCue by checking for ConversationRescue. CreatorCueWindow's "another" rescue path also publishes under ConversationRescue. So the microphone cue probably misses the rescue handling, and MicrophoneRescue may no longer exist in the enum. The fix is to switch this cue to ConversationRescue. I'm not adding another category check in the service, because one category for every rescue prompt keeps the desktop logic simple.

The title, text, key, priority and lifetime stay the same. The early return when no prompt is available also stays. It still needs a check whether anything else refers to MicrophoneRescue. A test should pin that a dead-air cue makes IsConversationRescueCue true.